There is no test showing that a medal's alpha and colour animations work together. When an alpha animation runs, a sprite should keep its own colour and change only its alpha. When a colour animation starts from the current colour, sprite fonts should end on their top and bottom target colours. A test is needed so a regression here gets caught.

The existing tests build a GameObjectAnimation through Host.Build, play it on awake and step frames. None of them run an alpha entry and a colour entry at the same time. I want one test that covers both, with a font involved. The test uses a medal object with two sprite slots. The first slot is null and the second is an exSprite set to pure red. It also has one exSpriteFont caption. The animationData array leaves the first four slots unused. The fifth slot sets alphaTo to 0.5. The sixth uses ColorType.CurrentColor as its start and sets fontColorToTop to blue and fontColorToBot to green.

After 30 frames the test checks that sprites[0] is red with alpha 0.5, so RGB survives and only alpha moves. It also checks that the font's topColor and botColor match their targets exactly. Reading sprites[0] assumes the component drops the null slot when it sets up the sprites array, so the red sprite ends up first. I still need to confirm that in the component. I also need to confirm that 30 frames covers the default duration, so the checks land on the final values and not on values partway through.